The RMI stub classes refer to the reflected Method objects for the two acos overloads through opaque field names such as wzk and wzl. Each stub uses a different pair. Nobody can tell which overload a call passes to invoke. Use one readable, shared naming across all stubs.

Today each acos stub method passes a static Method field to @ref.invoke when useNewInvoke is set. The no-argument overload uses the hash 4736505247586646521L. The two-int overload boxes i1 and i2 as java.lang.Integer. In this class those fields are wzk and wzl. In the sibling stubs they are aaeb/aaec, zno/znp, ypb/ypc and so on. The names say nothing about which overload they hold, so reading or checking a stub against its hash means tracing the static initializer. I'll rename them to method_acos_1 and method_acos_2 in every stub, matching the order of the overloads.

This is only a rename. The hashes, the argument boxing order, and the legacy operation-number path stay the same. The field declarations and the static initializers that look up these Methods have to be renamed too, and so does any other reference to them, or the stubs won't compile. A test only needs to confirm that both overloads still reach the right remote method under the new invoke path.